The spring characteristics component no longer matches the spring-type names the rest of the plugin now uses, so its output is not treated as a linear spring. It should produce a linear spring characteristic that other components recognise and label as linear.

Today this component always builds its AxSpringCharacteristics with ESpringParType.PAR_LINK and ESpringParNNType.PAR_UNKNOWN. Elsewhere the code now branches on a different set of names. The goo's output layout uses the six-slot linear form only when springType is eSpringUSER and nnType is eSpringLIN. The reference-item code labels a spring " (Linear)" under the same pair, and the check against mixing types treats eSpringUSER with eSpringLIN as the plain linear case. A characteristic tagged PAR_LINK/PAR_UNKNOWN matches none of those branches, so it would fall out of the layout, labelling and mixing logic. The old names may not even exist any more.

The fix is to pass eSpringUSER and eSpringLIN here, which matches what those consumers expect. Adding PAR_LINK as an extra case in every consumer would spread the inconsistency instead. The remaining arguments (dof, stiffnesses, damping) stay the same. The comment above the call still mentions PAR_LINK and PAR_UNKNOWN and needs a look. A test should solve this component and assert that springType.t is eSpringUSER and nnType.t is eSpringLIN, and probably also that a reference to it gets the " (Linear)" suffix.